When an application embeds more than one DLL as a resource, assembly loading goes wrong. Every AssemblyResolve handler registered by ResolveEmbeddedDlls or EmbedDll ignores which assembly the runtime is asking for and returns its own resource. So the first handler to run answers every failed lookup, often with the wrong assembly. The same DLL can also be read and loaded again on each request. Each handler should answer only for the assembly it embeds, and an embedded DLL should be loaded once and reused. That way several embedded dependencies can live side by side.

Right now ResolveEmbeddedDlls loops over manifest resource names ending in ".dll" and adds an AssemblyResolve lambda for each one. That lambda never looks at args.Name. It reads the stream for DllName from the executing assembly and returns Assembly.Load of the bytes. The runtime stops at the first non-null answer, so with two or more embedded DLLs the earliest handler wins every request, even for an unrelated assembly. It also calls Assembly.Load on fresh bytes each time, which can leave the same assembly loaded several times. EmbedDll has the same blind behaviour, and its doc comment even says so.

I'll have each handler take the simple name from args.Name through AssemblyName and add ".dll" to it. The handler continues only if DllName equals that name or ends with "." plus that name, compared case-insensitively. Otherwise it returns null so another handler can try. The suffix check matters because manifest resource names usually carry a namespace prefix, such as "Root.Folder.Foo.dll". The leading dot stops "Foo.dll" from matching "BarFoo.dll". I could instead keep one shared handler with a dictionary from names to resources. But the per-resource closures are already there, so filtering inside each one is the smaller change. For caching, I'll add a Loaded variable captured per loop iteration. A C# foreach gives each pass its own DllName, and the new local is per iteration too, so each handler caches its own assembly. EmbedDll gets the name filter, but I'll leave its loading path as it is. I'll also update both doc comments.

The stream is still read from the executing assembly, not from the assembly that was passed in, and I'm leaving that as it is. A test should embed two DLLs and request each one by full name. Each request must come back with the matching assembly. A request for a name that isn't embedded must get null. Two requests for the same name in ResolveEmbeddedDlls must return the same Assembly instance.